When a visitor is registered (NovoVisitante, NovaVisita), the pass end time comes from the visitor type's group time zones. It currently seems to take a zone that does not apply on the day the visit starts. That zone may belong to other weekdays and end later, so the pass stays valid longer than the group allows that day. Only zones that cover the start day should decide the end time.

VisitanteHelper.DefinirValidade resolves the visitor type's grupo, reads that group's ZonaTempo rows and builds ValidadeFim from a zone's end time on the start date. It probably picks the latest-ending zone, or simply the last one, without checking the weekday flags against inicio.DayOfWeek. So a group with an 8–18 zone for every day and an 8–22 zone for the other weekdays hands out a pass ending at 22h on a day when only 18h applies. The fix is to filter the group's zones to those whose flag for the start day is set before choosing the end time. Picking the latest end among the remaining zones keeps today's behaviour whenever every zone covers the day. I still need to check what happens when no zone covers the start day. The current fallback should probably stay in place rather than inventing an end.

The test sets up a visitor group with those two zones. The wrong one is saved second, so it has the later id and the later end. That makes a "last zone" rule and a "max end over all zones" rule both fail. The test then asserts that ValidadeFim equals the start date at 18h. The weekday array comes from the real DayOfWeek, so the test holds on any day it runs. Callers of DefinirValidade are probably unaffected apart from getting the narrower end.